Many test classes that derive from GameTest carry their own copies of the same helpers: a clock field, a Stat lookup, a Shown visibility check, and a way to start a new game with the clock paused. These copies have already drifted apart in which parameters they take. Each new suite is likely to copy them once more. Gather them on the shared test base, so that every suite starts a paused survival game the same way and reads stats and visibility the same way. The tests themselves should keep behaving exactly as they do now.

The hunting and fishing tests have a private StartPausedGame. It calls StartNewGame, fetches the GameTimeTicks component from "gametime" into a clock field, and pauses it. It then zeroes the Rabbit, Deer and Moose counts, sets Deer to one, and grabs the deer's HuntAnimal. The class also defines static Stat and Shown helpers. Camp, crafting, rest, game-over, condition-over-time and travel tests each repeat the clock-and-pause part, and some add their own twist. Some take a difficulty, some a scenario, some neither. Stat and Shown are copied into almost every suite, menus and store included.

I want one protected StartPausedGame on GameTest that takes both a scenario and a difficulty. The defaults should match what the copies use today: "HitMainMenuButtonNewGameCampingTrip" and "SelectDifficultyEasy". It starts the game, assigns a protected clock field, and pauses it. Stat and Shown move there too, as protected statics. I could have made a helper base class just for the survival suites. But menu and store tests also use Shown, and GameTest already holds StartNewGame, so one base class is simpler.

In this file, StartPausedGame does more than pause: it seeds the deer tracks. If it kept that name, it would hide the base method while doing different work, which is confusing. So I rename it StartHunt. It calls the inherited StartPausedGame and then does the deer setup. The existing comment about a new game with only a healthy adult deer's tracks still fits. Every test here switches to StartHunt, including the snare test, which uses the inherited clock right after. The clock field, Stat and Shown come out of this class. Travel tests get the same treatment: their extra step of fetching the travel handler goes into a StartTravel.

The other suites just drop their copies, along with their own clock fields. GameClockTests keeps its own setup but also drops its clock field, so it will use the inherited one. I should check how it assigns clock, since any assignment now writes the base field. I also need to check how StartNewGame takes its arguments. The copies that took only a scenario passed it by name, the crafting copy passed only difficulty, and the hunting copy passed neither. I'll have the base call StartNewGame(difficulty, scenario) and confirm the parameters are in that order. If any suite used a non-default scenario or difficulty positionally, the call might now bind to the wrong parameter, so those call sites need a look. InventoryTests keeps its own Item helper, which does the same lookup as Stat under a different name; I'll leave it alone.

No new tests are needed. The existing suites are the check: every hunting, fishing, snare, travel, rest and crafting test should pass unchanged. That confirms the shared helper gives the same starting state, with the clock paused and the default scenario and difficulty. It also confirms the renamed setups still seed their extra state.